A participant who joins a vote that is already running sees the countdown start again from the full duration, not from the time the server still has left. The running round should show the server's remaining time, and later rounds should still get the full duration.

When the server's vote state arrives, the handler sets votePanel.timerDuration to data.timerMax and votePanel.timeLeft to data.timerAct, then runs the switch on the state. That switch probably starts the voting panel, and the start likely resets timeLeft from timerDuration. If so, the server's timerAct value is overwritten and the timer restarts at timerMax. I still need to confirm in votePanel that starting really reads timerDuration.

I could keep setting timeLeft and only move it after the switch. That depends on when the panel reads its values, which is fragile. I would rather feed the panel's own input: set timerDuration to timerAct before the switch so the running round continues from the server's time. After the switch, I set it back to timerMax so later rounds use the full length. That reset also runs when the state ends the phase, which does no harm.

A test should cover a participant who joins after the server has reported elapsed time. It should check that the displayed timer shows roughly the remaining time, within a small range, and not the full duration.